The export-data callback's file-location control always shows its fixed caption, even after a file has been chosen. The user then cannot see where the export will go. The control should show the chosen path once one is set, and the caption while none is set.

Right now `ExportDecoderCallbackLocationView` calls `LocalizeContentText` once with the "Actions.Callback_ExportData_FileLocation_Text" key, so the content is static. After `_vm.SelectFile` runs and `FileLocation` changes, nothing refreshes the text. I want the content bound to `_vm.FileLocation` through the `Localize` overload that takes the view model, property expressions to watch, and a selector. That selector returns the caption key when the path is null or whitespace. Otherwise it returns the path prefixed with "\{}", which probably marks the text as literal so it is not treated as a localization key. Paths may contain braces or look like keys, so this matters. The binding returns a disposable, and I add it to `_disposables` so it is released with the view.

The save-callback location view has the same problem and gets the same treatment. A test should check that the caption shows for an empty or whitespace path. It should also check that a set path shows verbatim, and that the text updates after a change to `FileLocation`.